The input-method helpers cannot actually be called. Each imm32 function in the module is declared extern with unmanaged and PreserveSig method attributes, but nothing says which native library implements it. The first call from the new message handling, which places the composition window after the movie's text field and captures composition and result strings, therefore fails at runtime instead of reaching imm32. Each declaration needs to bind to its imm32 export, so that composition input works and failures come back as plain return values.

Right now every declaration in Module, including ImmGetContext, ImmReleaseContext, ImmSetCompositionWindow, ImmGetCompositionWindow, ImmSetOpenStatus and the one that returns the previously associated context, is an extern static method. Each carries only MethodImplOptions.Unmanaged and PreserveSig. Nothing names the native library behind them. That did no harm while recieveMessage simply returned 0. Now it calls ImmGetContext, ImmGetCompositionStringW, the composition-window pair and ImmReleaseContext on keyboard and IME messages, so the calls need a real binding. Otherwise the runtime probably rejects the method at the first call and the composition never reaches the movie.

The smallest fix is a DllImport of imm32.dll on each declaration. The method names already match the imm32 exports, and the wide-string function carries its W suffix explicitly, so I don't need an EntryPoint or a CharSet. The default calling convention fits the Win32 API. I considered loading imm32 myself and resolving each export through function pointers, but that adds lifetime and lookup code for a system DLL that is always present, and every call site would need to change. I'll keep the existing MethodImpl attributes and the summary comments, including the note that failure shows up as zero or null and never as an exception, because PreserveSig still governs that.

The companion struct change matters here too. tagCOMPOSITIONFORM now nests tagPOINT and tagRECT, both sequential layouts of ints, so the pointer handed to ImmGetCompositionWindow and ImmSetCompositionWindow should still match the native COMPOSITIONFORM. A test should open a real window, get its context, read and set the composition window with CFS_POINT and release the context without an exception. It should also confirm that the struct's size is four bytes for dwStyle plus the point and rectangle.